The designer for hidden non-visual report components hides every property and event, and outside code has no way to see or adjust what it leaves. Host applications need a single place to hook into that filtering for any such component, without replacing the designer.

XRComponentDesignerBase keeps the designer host and change service, and it hides the properties a subclass lists in GetFilteredProperties. ComponentReportDesigner, the designer used for hidden components, appears to make a component's properties non-browsable and to strip its events. The designer is created by the host from the Designer attribute, so a host application cannot subclass it or pass anything in. That is why I am adding a public static event on the base class, FilterComponentProperties, along with RaiseFilterComponentProperties. A listener receives the component and the properties dictionary and can change it. The raise uses a null-conditional invoke, so nothing happens when there are no subscribers. I still need to confirm that ComponentReportDesigner raises this event from its property filtering, and at what point.

The test registers a small component marked with ComponentReportDesigner and checks four things: that the host's designer is of that type, that Caption is not browsable, that the events collection is empty, and that the listener saw a dictionary containing "Caption". Because the event is static, every designer that raises it will call the listener. So the listener checks for its own component, and the test unsubscribes in a finally block so the handler does not leak into other tests.